Importing permissions by function from a path does not work end to end. Someone ticks a path in its pop-up, but the server-side import does not get that choice. The permissions it creates are then missing or not tied to the functions they guard. The ticked record needs to reach the server call, so that saving stores each function's permission under the imported path's permission.

BaseFuncClientExecutor attaches its handler according to Options. It goes on Executing for Check or PreExecute when AfterExecute is not set. It goes on DftExecute for Execute on a client-side function. Everything else goes on Executed, which for a server function fires only after the server has run. A Record executor, the one that picks the record a pop-up hands back, therefore runs too late on a server function. The server call has already been made without the selected record, so the import has nothing to work from.

I plan to add one more case to the Executing branch: Record is set and Owner.IsServerSide is true. I don't want to move Record to Executing for client functions as well. Their DftExecute or Executed ordering works today and nothing there waits on a server call. Combined options need care. A Record option that also carries Execute on a server function now lands on Executing, because the DftExecute branch only takes client-side functions. This probably matches the intent, but I'll check the existing option sets. I'll update the class summary so it lists this case. The test should open mdPermission.Edit and run PermissionImportByFunction while a timer ticks a root path in mdPath_TreeHelps. After ApplyUpdate, it should assert that the guarded function's permission has the imported path's permission as its Parent_ID.